The form's startup version check compares the result of CheckVersion against the bare numbers 0 and 3. Readers can't tell which outcomes those mean. The same check should state by name which outcomes let the form open, so the gate is clear and matches the other forms. Behaviour must not change.

Before the form opens, the setup code builds a ValidVersion over terminalWS. It stores the executing assembly in a local named Ass and passes it to CheckVersion. If the returned int is neither 0 nor 3, it sets DialogResult to Cancel and closes the form. The summary comment also talks about results 0 and 3. One other form already compares against ValidVersion.CHECK.EQUAL and GREAT, while several other forms also compare against the bare numbers 0 and 3. I'll switch the condition and the doc comment to CHECK.EQUAL and CHECK.GREAT. CheckVersion returns an int, so each enum value needs an (int) cast.

The local Ass is only used once, so I'll pass Assembly.GetExecutingAssembly() straight into the call. This keeps the same behaviour only if EQUAL and GREAT really are 0 and 3. I still need to check that in the CHECK definition. I'm not choosing the ValidVersions access_* names another form uses, because CHECK is what another sibling form uses. The same edit belongs in those sibling forms as well. A test should pin down that results EQUAL and GREAT keep the form open and every other result closes it with Cancel.